The Android binding for the `internal.data` classes points at Java classes under `com/torvarel/...`. The Java library we ship against puts them under `com.tealium`. Because of that, touching `PublishSettings`, calling either `From` overload, or catching its `DisabledLibraryException` cannot find the Java class or method, and consuming apps break at runtime.

The binding should name the real Java package everywhere. The managed types should live in `Com.Tealium.Internal.Data`, consistent with the neighbouring bindings, so that app code compiles against the right namespace and the calls reach Java.

Today `PublishSettings` is registered as `com/torvarel/internal/data/PublishSettings`, and its `XAPeerMembers` table is keyed by that same string. The nested exception is registered and keyed as `com/torvarel/internal/data/PublishSettings$DisabledLibraryException`. Both `From` overloads use JNI signatures whose return type is `Lcom/torvarel/internal/data/PublishSettings;`. That signature appears twice: once in the `Register` attribute and once in the `InvokeObjectMethod` call. The managed namespace is `Com.Torvarel.Internal.Data`. Every one of these names has to match a real Java class, and the Java side uses `com.tealium`, so class lookup through `_members` fails before any member can be resolved.

The cause is purely a naming mismatch, and the package name is spread over many independent string literals. Changing only the class-level `Register` attribute is not enough. The peer-members key drives `class_ref` and all method-ID lookups. The `from` method ID is looked up by the full signature string, so a stale return type still fails even when the class resolves. I therefore need to change every occurrence in step: the class and nested-class registrations, both `_members` keys, the two `from` signatures in both places, and the `GetObject<...>` type arguments.

I could keep the managed namespace as `Com.Torvarel` and fix only the JNI strings. That would leave the binding inconsistent with the other bindings I'm updating alongside this one. For example, `UserConsentPreferences` takes a `Com.Tealium.Library.Tealium.Config`, and the `TimedEvents` invoker moves to `Com.Tealium.Core.Events`. So I'm renaming the namespace to `Com.Tealium.Internal.Data` too. The return types of `From` then read `global::Com.Tealium.Internal.Data.PublishSettings`. The Metadata.xml XPath comments name the API package, so I'm updating them to `com.tealium.internal.data`. Any actual Metadata.xml transforms keyed on the old paths probably need the same treatment, and that still needs a look.

Some things don't depend on the package and stay as they are. The `KEY_*` constant values, such as `battery_saver`, `enable_collect` and `wifi_only_sending`, are plain strings. The `ToString(string)` signature uses only `java/lang/String`. The primitive getter signatures (`()F`, `()I`, `()Z`) are unaffected. The nested exception needs care: its binary name keeps the `$` separator, and only the package prefix before it changes. The null handling in the `From(JSONObject)` overload stays as it is, and so does the `GC.KeepAlive` in its finally block.

Other files need matching edits. In `UserConsentPreferences`, the constructor signature references `Tealium$Config`. The `ITimedEventsInvoker` cached field name for `addEventTrigger` embeds the package, as in `id_addEventTrigger_arrayLcom_tealium_core_events_EventTrigger_`, along with its connector handler name. `RemoteCommandRequest` changes both its registration and its `RemoteCommandRequestPrefix`, which becomes `tealium://`. After the edits I want a repository-wide search for any remaining `torvarel`/`Torvarel`, because one missed signature string fails only at runtime and not at compile time.

A test should run on a device or emulator and confirm the following:
- `class_ref` resolves for both `PublishSettings` and `PublishSettings.DisabledLibraryException`.
- `PublishSettings.From` with a JSON string returns a non-null peer whose getters, such as `EventBatchSize` and `IsCollectEnabled`, reflect the input.
- `From((JSONObject)null)` reaches Java and behaves as the Java method defines, rather than failing on method lookup.

A simple reflection check would also help. It should assert that every `Register` attribute in the assembly refers to `com/tealium`, which guards against a stray old name.